When the app starts offline and the network comes back, the login page never loads, and Back still exits the app. After a reconnect, opening a link while offline shows the "No Internet" popup more than once, so one Ok does not dismiss it. Each outage should produce exactly one popup, and reconnecting should always bring up the login page.

In MainPage, CheckInternetConnectivity subscribes to Connectivity.ConnectivityChanged only after the first check. When the app starts offline, that check awaits the popup push before subscribing, so a reconnect during that time is missed and the login page never loads. I will move the subscription ahead of the check. LoadWebView has a second problem: it adds WebViewPage_Navigated to Navigating on every call. Each reconnect reloads the page, so the handler piles up, and one offline navigation then pushes a popup once per earlier load. I will remove the handler and then add it again, which keeps exactly one subscription, and attach it before setting Source so the first navigation is caught. A plain guard flag would also work, but the remove-then-add pair fits where the code already is.

The tests need to cover both paths. First, start offline, tap Ok, and check that Back returns false until SetOnline(true) loads the page; after that Back returns true. Second, go offline and back online, go offline again, and open a portal link. One Ok should then clear the popup, and afterwards Popup should be null. The outdated doc comments need updating to match.